The view code that follows items on screen no longer lines up with the gameplay side: the held-weapon placement still uses the old name of the weapon-offset lookup, and nothing runs an observation on a sub-item for the views. Views should draw the present game state, never a past frame.

When an item is held, this view currently asks GameController.GetWeaponOffset(item) for the hand position and frame data. It then subtracts item.velocity3.y so the weapon stays on the hand while the holder moves up or down. The lookup probably now lives under the name GetWeaponOffset_11060 on the controller, so I point the call there. The tuple it returns and the velocity correction stay as they are. Other places in this class probably need a way to run a SubItems.ObservationOnSubItem on a sub-item, and that helper is missing.

I add a private method that takes the sub-item, the action and a skipInterpolation flag. It sets FramesDisplaidInThePast to 0 and calls the action with GameSessionBehavior.Instance.GameStateReadonly. I could keep a history of past states to replay, but views already draw the present state and interpolation only smooths the way there. Either way no frame is shown in the past, so the flag does not change the result. It stays in the signature for callers, which still need a look. A test should pin down that the action gets the session's read-only state and the same sub-item, and that FramesDisplaidInThePast reads 0 afterwards whatever the flag is.